When a step rule leaves no room under the max height, Ixneno should report it and produce nothing. For example, a QLD rule keeps everything at least 1.5 m from the site lines, so on a 2 m square site the rule leaves no envelope at all. Today the top cut is quietly dropped whenever it would leave nothing or almost nothing. Ixneno then outputs the uncut wedges, which reach well above the max height. This happens both over raised terrain and with the base plane raised. Instead, the run should stop with the usual "completely trimmed away" message, and no shape should be placed in the model.

Both height caps currently throw away their own cut whenever the remainder is not larger than MinVolume. One is the half-space cut against the raised base plane. The other is the Difference against the highest sky-slab volume over terrain. In those cases the pre-cap solid comes back, so the caller never sees an empty envelope. I think the guard was meant to stop the cap from "emptying the envelope". That is exactly the outcome that is correct when a step rule has already consumed the whole footprint. I'll keep the null check but drop the volume threshold in both places, so an empty or near-empty result goes back to the caller. The caller's existing trimmed-away check should then raise IxnenoUserException with its message. I still need to confirm that this check runs after the cap and compares against MinVolume. When no cap volume exists, the behaviour stays as it is and returns the original solid.

The test needs to cover both paths. It builds a 2 m square site under RuleCatalog.QldRule, once over sloped terrain with no base plane and once on a level base plane. It asserts the exact exception message, and it asserts that no DirectShape remains in the document, so nothing partial gets committed before the failure.